When a notification has not been viewed yet, the sync engine writes the literal text "null" into the viewed-ticks column instead of a real database NULL. Code reading that column back then sees a bogus string rather than an absent value. Unviewed items should be stored with a genuine NULL.

The parameter list for a notification row binds @VIEWED_TICKS as DbType.String. When ViewedAtUtc has a value it passes the tick count as a string, which the comment says is needed because Mono only reads the nullable column when the value is given as a string. When ViewedAtUtc is empty it passes the four-character string "null". That stores text in the column, so a later IS NULL check or numeric parse probably fails or gives the wrong result. The fix is to pass DBNull.Value in the empty case. Because the two sides of the conditional then have different types, I cast the string side to object so the expression compiles.

I keep the string form for real values, since the comment documents a Mono reason for it. The other choices would be to change the DbType or to drop the parameter, and either might break that workaround. I still need to check that the DbParameter wrapper accepts DBNull.Value and passes it through unchanged. I also want to find any code that compared the stored value to "null" and update it. Rows already stored with "null" may need cleaning. A test should write a notification with no ViewedAtUtc and assert that the column reads back as DBNull. It should also round-trip a set timestamp through its ticks.